Panel creation code in the ERMJ game still casts the result of the generic `AddStaticPanel<T>` call back to its own type, and some calls pass a cast `null`. This makes the code noisy and harder to read. The calls should be cleaned up so panel creation reads plainly and behaves exactly as it does now.

In the ERMJ result handling, when `socketType` is `SocketType.Room`, the code assigns `GameManager.Instance.resultPanel` from `NuiManager.Instance.AddStaticPanel<ResultPanel>(typeof(ResultPanel), 0, 0, 0, null) as ResultPanel`. The generic method probably already returns `T`, so the `as ResultPanel` does no work. It also hints, wrongly, that the result might be some other type that could come back null from the cast. The same cleanup is being done across the project: removing `as XPanel` and `(XPanel) null`, plus other casts that add nothing, such as `(UnityEngine.Object)` comparisons and `(Tween)` or `(object)` casts.

I am dropping the `as` cast rather than changing the method signature. That keeps `NuiManager` untouched and the return type unchanged. The thing to confirm is that `AddStaticPanel<T>` really returns `T`. If it returned a base type, the assignment would stop compiling, so the build itself checks this. Runtime behaviour should not change. The result panel is still added and shown, and `SetPlayerGold(data.after_calc)` still runs on the same path. A manual check is enough: run a room-card round to the end and see the result panel appear.